Three bugs in the diagram editor. First, when the cursor is warped to a point in the drawing panel, it lands in the wrong place whenever the view is scrolled. Second, the compiled ".epr" file name (and the ".rap" and ".adr" names next to it) is built by cutting the project path at its first dot. A dotted folder or a multi-dot file name gives the wrong file, and a name with no dot makes the report and address code throw. Third, "find next" keeps returning the same block or annotation instead of moving on through the diagram.

Start with the cursor warp, which appears in two places. The code calls PointToScreen on splitContainer1.Panel2 with the raw x and y. Those coordinates are probably diagram coordinates: the same routines compute rectangles to invalidate, and the panel is scrolled by the offset held in bazaX and bazaY. PointToScreen expects panel-client coordinates, so the offset has to come off first. With no scroll the bug hides, which is probably why it has gone unnoticed. I'll pass x - bazaX and y - bazaY in both copies and leave the clipping rectangle built from the panel origin alone.

Next, the output file names. Both the open-by-project path and the open-dialog path find the first '.' in the whole path and keep everything up to it, then append "epr". A path like C:\v1.2\proj.str becomes C:\v1.epr, and my.plant.str loses its middle part. The compiler side does the same with IndexOf('.') and Substring for the ".rap", ".epr" and ".adr" files. There, a dotless name makes Substring throw on -1.

I prefer Path.ChangeExtension over patching the index to LastIndexOf. It only replaces the extension of the last path segment, so a dot in a folder name is left alone, and a dotless name simply gains the extension. For the readers I pass ".epr" directly. On the compiler side I pass null to strip the extension and keep the existing appends. Both sides then agree on the name for every input, which matters because the reader must find what the compiler wrote. While I'm in the compiler, the byte-reading loop leaves its reader open, so I'll close it once the read finishes.

Now the search. find_last_obj looks like a single running index over three sections of one structure: points (pkt), then blocks (b), then annotations (adn). The block loop is only entered when find_last_obj is below pkt.Count + b.Count, but it always starts at 0. So after a block hit, the next search finds the same block again. The stored position also uses obj + ib + 1, and obj doesn't look like a consistent section base here; pkt.Count is the base the guard condition itself uses. I'll start blocks at Math.Max(0, find_last_obj - pkt.Count) and annotations at Math.Max(0, find_last_obj - pkt.Count - b.Count). Hits will record pkt.Count + ib + 1 and pkt.Count + b.Count + ia + 1. The Math.Max clamps cover the case where the saved position lies in an earlier section, so that section scans from its start.

There is also the structure index. After a program's structures are exhausted, find_last_obj resets to 0, but find_last_str keeps its old value. The next program would then probably skip its leading structures, so I'll reset find_last_str to 0 at the same point. The outer program loop and the final reset when nothing is found still need a look to confirm they fit this scheme.

Tests should check several things. The warped cursor should land on the intended element with a non-zero scroll offset. Project names like "a.b.str", a dotted folder, and a dotless name should map to the expected ".epr", ".rap" and ".adr" paths, with reader and writer agreeing. Repeated "find next" with two matching blocks, then a matching annotation, should visit each once in order. It should then carry on into the next structure and program, and wrap to the start when nothing is left.